On the billing screen, adding a product line that the database rejects, for example one whose description is too long, leaves the shared connection open. After that, adding another line or saving the bill fails, so the whole bill is stuck. Typing a discount amount on a line whose total is 0 crashes with a divide-by-zero. A line can also be added while its total box is empty. A rejected line should leave the bill usable, a zero total should not crash, and incomplete lines should be refused.

When a line is added, the code opens Conn, builds insertCmd and calls ExecuteNonQuery. Conn.Close comes after the using block with nothing protecting it. If the insert throws, the exception leaves the handler with Conn still open, and the next Conn.Open on the same connection probably fails. I will close the connection in a finally around ExecuteNonQuery rather than catching the error. The database error should still reach the caller, and ClearProd should not run for a line that was never stored. The query helper and the bill insert/delete code get the same try/finally treatment, so every path releases Conn. Because ExecQuery now closes Conn itself when it throws, the Conn.Close in the customer-save catch does nothing. I am keeping it, but its comment has to say so, and it should still note that the "Customer Code Already Exist." message assumes the failure was a duplicate code.

The reverse discount calculation divides txt_itmDiscAmt by txt_ptotPrice. A line total of 0 throws DivideByZeroException. I am adding a non-zero check to the condition, so a zero total leaves txt_pDisc as it is instead of inventing a percentage. An empty txt_ptotPrice would still fail inside Convert.ToDecimal, so the add-line guard should also require txt_ptotPrice to be filled. That way a line without a total gets the "Enter all Fields" message.

The tests should cover two things. First, a line with a quantity but no computed total is refused with that message, the discount keyup leaves txt_pDisc at "0", and the grid stays empty. Second, an over-long description makes btn_addProd_Click throw, yet a following AddLine works. A bill note the database refuses throws and writes no row to tb_invoiceBills, and clearing the note then saves "Bill Added" with exactly one tb_invoiceItem row.